The request server sometimes leaves a requester waiting with no final answer. An exception escaping a handler is written only at debug level and nothing is published back. The NVRAM request reports SUCCESS even when zipping or uploading failed, with a file path that is just the serial number and a slash. Executor runs that print a lot of output can also stall until the three-minute limit expires. Every request should end with a clear SUCCESS or FAILURE. Failures should be logged visibly. Executors should not hang because their output is not being read.

Right now each handler starts the executor with standard output redirected and waits up to 3 * 60 * 1000 milliseconds in WaitForExit. It calls StandardOutput.ReadToEnd only after a timely exit. The outer catch in the request loop logs ex.Message through _logger.Debug and then moves on. It publishes nothing and does not rethrow. In the NVRAM path, after a timely exit with code 0, PutNVRAM returns the uploaded zip name or an empty string on failure. The code then builds FilePath as SerialNo + "/" + that result and always publishes SUCCESS.

Each of these has a clear cause. The pipe between the executor and our process has a limited buffer. If the child writes more than the buffer holds before exiting, it blocks on the write while we block in WaitForExit, and neither side moves until the timeout fires. For the exception path, the requester is probably waiting on MQTT for a final status, so logging at debug level and publishing nothing means silence from the requester's point of view. The NVRAM success message goes out whether or not the upload worked, because the empty-string return is never checked.

For the output, I considered calling ReadToEnd synchronously before WaitForExit. That would block without limit if the child never closes stdout, and the timeout would stop doing anything. The event-based OutputDataReceived approach means reworking the logging. The simplest fix is to start StandardOutput.ReadToEndAsync right after proc.Start() and read its Result only inside the finish branch. By then the process has exited, so the read completes almost at once. This has to go into all three handlers that use the same pattern, and I'll update the comment in ExecutorProcessStartInfo so it describes reading while the executor runs. On timeout the task is left pending and never awaited. That seems acceptable, though whether the process is killed in the else branch still needs a look.

In the catch, I'll log the whole exception with _logger.Error so the stack trace survives. I'll also call MqttResponseSend(PublishStatus.FAILURE), still without rethrowing. One edge case: the exception may come from MqttResponseSend itself, for example when the broker is down. Sending again from the catch could then throw out of the catch block. I should check whether MqttResponseSend handles its own errors. Another case: a handler may already have sent SUCCESS and then thrown afterwards, which would produce a second, contradictory message. That seems unlikely, since the sends come last in each branch.

For NVRAM, I'll compare the PutNVRAM result with string.Empty. An empty result answers FAILURE. Otherwise the code keeps building the serial-slash-name path and sends SUCCESS. This relies on PutNVRAM returning exactly an empty string and never null on failure. That is what its contract says, but it's worth confirming.

For tests, I'd use an executor stub that writes well beyond a typical pipe buffer and exits 0. The handler should finish quickly and not at the timeout. A handler forced to throw should produce one FAILURE publish and an error-level log entry. A PutNVRAM failure should produce FAILURE with no FilePath. A successful upload should still produce SUCCESS with FilePath equal to the serial, a slash and the zip name.